On the bike selection screen, pressing the next-bike button before any bike has been picked sends the current bike off without bringing one back. The blue Hayabusa also skips the rear-wheeling exit that the standard Hayabusa plays. The dollars-to-unlock label sits out of line with its dollar icon. With no bike picked, the current bike should ride back in, and both Hayabusas should leave the same way.

When NextBike is set, the Update path plays the exit animation, then resets the bike's position, deactivates it and calls setGameObjects(NextSelectedBike). If the player has not picked a bike yet, NextSelectedBike is probably null, so nothing is reactivated and the screen stays empty. The simplest fix is to fall back to GameControl.PlayerBike when NextSelectedBike is null, so the current bike rides in again. I prefer this to guarding the button or forcing a default into NextSelectedBike, because it keeps the selection state untouched and only affects this handoff. The exit animation branch checks the exact name "HayabusaBike", so the blue variant "HayabusaBikeBlue" falls through to the other branch. I'll accept both names. Separately, the DollarsToUnlock label builds its x and y from _groupWidth while its width, height and the dollar texture all use _groupWidth2, which is why it drifts. Using _groupWidth2 throughout fixes that.

BikeSelectionMenu has the same NextBike block, so it needs the same fallback and name check. The selection tests should click CharacterBtn1 with nothing picked, run enough frames for the exit and re-entry, and assert that HayabusaBike's z comes back into the 9.8 to 10 range before the tests carry on with unlocking.